The platform's per-colour linking storage and the windows manager's notification for newly created plugin windows have been reworked, and the linking manager no longer matches them. It still uses the old storage type and the old handler registration calls, so it stops building together with the rest of the presentation layer. Please bring the linking manager in line with the current APIs while keeping its behaviour the same: linking colours, scope state lookups and updates, scope attach and detach, and reacting to new plugin windows should all work exactly as they do today.

Today the manager keeps a dictionary from colour id to a LinkingStorage.DataCollector. Each collector is built from the current set of linkingScopes, both when a colour is added and in CreateDataCollector. The constructor registers OnPluginCreated through WindowsManager.AddPluginCreatedHandler, and Dispose removes it through RemovePluginCreatedHandler. TryGetLinkingState returns true only when the colour is known, the collector has the scope, and the stored value is not null. UpdateLinkingState indexes the dictionary directly, so an unregistered colour throws KeyNotFoundException, and then it raises StateChanged. Adding or removing scopes loops over them and calls Install or Uninstall on the collector.

Those members no longer match what the platform offers. The storage now lives in Linking.LinkDataStorage, which has TryGet, Set, AttachTemplate and DetachTemplate. The windows manager now exposes a WindowCreated event instead of the add/remove handler methods. Related code across the presentation layer is being renamed in the same sweep, so this file has to follow. I am keeping the work mechanical: I swap the type and the four calls, and I subscribe with += and unsubscribe with -= on WindowCreated. I could write a small adapter that keeps the old DataCollector surface, but that would just preserve a name nothing else uses. I am also keeping the field name dataCollectors, the CreateDataCollector helper and the OnPluginCreated handler name, so the change stays easy to review.

A few things need care. OnPluginCreated takes (object sender, WindowsManagerEventArgs args), and I assume WindowCreated's delegate type matches it; I still need to confirm that. Unsubscribing in Dispose with the method group works because delegates compare equal when they point to the same target and method. I need to check that AttachTemplate and DetachTemplate behave like Install and Uninstall, for example when a scope is already present or missing. If they differ, adding scopes to existing colours would change behaviour without any visible sign. TryGet must return false for an unknown scope, like TryGetValue did, so the "null counts as no state" rule still holds. Set must keep overwriting the value for the scope.

Beyond this file, I should search for any other use of LinkingStorage.DataCollector or the old plugin-created handler methods, because those will also fail to build. The sibling renames, such as nativeWindowFactory and TemplatesManager.Delete, are handled in their own files.

Tests should check the following:
- TryGetLinkingState is false for an unknown colour.
- It is false when the stored value is null, and true with the value after UpdateLinkingState.
- UpdateLinkingState throws KeyNotFoundException for an unregistered colour and raises StateChanged for a registered one.
- A newly added colour gets storage that covers the current scopes.
- Adding and removing scopes attaches and detaches them on every colour.
- After Dispose, raising WindowCreated no longer reaches the manager.